In the card management wizard (J175), an option chosen for one state can still take effect after the user goes back and picks something else. For example: select an active card, choose Eliminar, go back, then select a blocked card and choose Activar. Only the last choice should run, so the blocked card should end up active. Running an option the user has already left can delete or change cards they never meant to touch. This flow needs an automated check so it stays correct.

The existing tests in this class drive the real frmGestaoCartoes through the NoEcra helper and reach private controls with Campo. None of them goes back inside the wizard. An option page on mioWizardGestorCartoes has several radio buttons, such as mioRBtn2_Eliminar and mioRBtn4_AtivarCartoes. I suspect a choice made on one pass, or its handler, can outlive a ButtonBack and fire when the user moves forward again with a different state and selection. That is the behaviour J175 describes. I still need to check the wizard code to see whether it resets the chosen option on back navigation. I am not assuming it does.

I want a regression test at the UI level, not a unit test on some inner method. The bug is about the order of user actions across wizard pages, and only the real form shows it. A small local helper does one "choose" step: set cBoxEstado, refresh ListViewerCartoes, select the grid row whose DataBoundItem has the target card's ID, and press ButtonNext. The scenario runs that step for the active card, checks Eliminar, goes back, runs it for the blocked card, checks Activar, and confirms.

The test creates its own user and two cards, numbered CartaoList.DefaultCardNumber() and the number after it. A finally block purges both cards, so a failure after both are inserted leaves neither card behind. The assertion reads the blocked card fresh through Cartao.GetByID and expects CartaoEstados.Activo. That proves the last choice ran on the card that was actually selected. I also thought about asserting that the active card still exists, to catch a stale Eliminar directly. For now I keep one assertion tied to the reported outcome.